A player who has never claimed a welfare reward cannot claim their first one. When the server returns welfare info with no claimed list, or no welfare info at all, clicking a claimable row fails. The first claim should succeed, credit the reward and mark the row claimed.

In the reward branch of the claim handler, the code appends the row's ID to Singleton<UserInfoManager>.instance.wealInfo.Pass before crediting totals. That way a rebuilt row shows as claimed. The append assumes both wealInfo and its Pass list exist. For a fresh player the draw info can come back as an empty object or as null. Then wealInfo, or its Pass, is probably null, and the Add throws before anything is credited or the row flips to claimed. I create whichever is missing right at the append: a new WealInfo if wealInfo is null, and a new List<int> if Pass is null. Fixing it where the list is used covers both payload shapes without touching how the response is parsed. The code that counts claimable rows or checks Pass elsewhere may also need a look for nulls.

A test should load draw info as {"data": {}} and as {"data": null}, open the welfare window and click the first row. It should confirm the claimed button shows, the achieved button hides, gold reaches 5500 and the claimable label drops from 2 to 1.